The licence registration test in LicenceTests reaches the application's settings and forms through the `My` shortcuts. Inside the test project, `My` does not resolve to the Bralenix application's namespace. The test needs to read and write the Bralenix application's own settings and form instances so it checks the real app state.

Right now the test writes `My.Settings.st_appli_status` and gets the form from `My.Forms.frm_rgst`. In a VB test project, `My` binds to the test assembly's own `My` namespace. That namespace probably has no `st_appli_status` or `frm_rgst`, or it has settings that are not the application's. So the setup, and the later asserts on `st_appli_status` and `st_rgst_cust`, may not touch the state that the Bralenix form updates when `bt_ok` is clicked. I will fully qualify these calls as `Bralenix.My.MySettings.Default` and `Bralenix.My.MyProject.Forms.frm_rgst`. Adding `My` extensions inside the test project would just add another layer to keep in sync.

This depends on the Bralenix assembly exposing its `My` types to the test assembly. That probably needs an InternalsVisibleTo attribute or a change in visibility, and I still need to check it. The test should keep pinning down that a rejected key shows `str_rgst_cust_error`, leaves the status as "notactivated", and leaves the customer name empty. Other tests that use `My.` should get the same treatment.